A camera zoom trigger set to take control away and zoom in gradually does not reliably give control back. When Synovo walks into one, player input freezes, but it does not come back once the zoom reaches its target size. Walking out and back in a second time does not zoom and release correctly either. Every entry should freeze Synovo, zoom smoothly to the desired size, then return control. Otherwise a player can end up stuck in a staged camera area.

In CameraZoomChangeTrigger, once the gradual zoom finishes, input is only released through the `input.UnFreezePlayerInput()` path. Probably that only covers a player driven by that input component. When it doesn't apply, nothing clears `inputFrozen` on the player's ControllerMovement, so the freeze never lifts. I'll add an else branch that unfreezes the ControllerMovement directly, turns off `autoAnimate` and re-enables the component. That mirrors what the input path presumably does, without forcing every player through one input type. Re-entry has its own fault. On entry the trigger looks up `cameraF.currentZoomChanger` and calls StopControl on that trigger. On the second visit the current changer is still this same trigger, so it cancels itself just as it starts. Skipping StopControl when `cTrigger == this` fixes that, and it still stops a different, older trigger. While I'm here, `clickedOn` stays true after MoveIt for click-required triggers. That would make later entries fire without a click, so I'll reset it after the move.

The test should load FrontGarden with a CameraFollow and a trigger set up for gradual zoom-in with control taken away. It should then loop twice: reset the orthographic size to 40, walk into the trigger, and check that input freezes. Next it checks that input unfreezes within 2 seconds, that the size is exactly 30, and that Synovo can walk back out. A final check confirms no exceptions were logged.